The panel goo type checks its mesh and surface for null by casting to object first, with a comment saying this bypasses any equality operator the geometry types define. That is the wrong intent here. Bounding boxes, casts to surface, brep, mesh, curve and number, the reference and transform methods, and both viewport drawing paths should treat the panel's geometry as missing whenever the geometry type itself considers it null. The checks should read as ordinary null comparisons, consistently across the class, so the goo's behaviour follows the geometry type's own notion of null.

Right now every guard on the panel's geometry is written as a reference comparison: the code casts this.Value.Mesh or this.Value.Surface to object and compares that with null. The comment above the first one states the purpose openly. It is meant to skip whatever equality operator the mesh type provides. The same pattern repeats in both bounding box paths, all five CastTo branches, the two methods that return null when there is no surface, DrawViewportWires and DrawViewportMeshes.

I don't want to bypass the type's operator. If the geometry type overloads equality, that overload is the authority on whether an instance counts as absent. The object cast routes around it. An instance the type reports as null would then slip past the guards and reach calls like ToBrep, GetBoundingBox, Utils.GetUnweldedEdges or the GH_Mesh constructor. Whether the Rhino geometry types actually overload == still needs a look. Either way, the plain comparison says what the code means. If there is no overload, it compiles to the same reference check, so nothing is lost.

The other approach the existing code hints at is to keep the casts and only reword the comment, or to switch to ReferenceEquals for clarity. Both keep the bypass, and the bypass is the part I want gone. So I'm rewriting every guard to compare directly with null and dropping the comment, since it would no longer be true. This has to be done everywhere at once. Leaving a mix would mean one path returns BoundingBox.Empty while another, for the same panel, tries to use the geometry. That includes the two early bounding box returns, the drawing methods, and the `Value == null ||` short-circuit in DrawViewportMeshes. The outer this.Value null checks already use plain comparisons and stay as they are.

For edge cases, a panel whose Value is null must still produce BoundingBox.Empty, a false cast with default target, and a null return from the duplicating methods. Those branches don't change. A panel with a real mesh and surface must keep casting and drawing as before. The case that may behave differently is geometry the type's own operator treats as null even though the reference is set. After this change it falls into the empty or default branch instead of being dereferenced.

A test should build panels in three states: null value, null mesh or surface, and fully populated. It should then assert the bounding box, each CastTo target type, and the null-returning methods. If the geometry type can produce an instance it reports as equal to null, a fourth case should confirm that it is now treated like a missing one.